The print-ticket example builds job, document and page tickets but only prints them in memory. It never shows that they survive being attached to an XPS document, saved to a file and read back. That round trip is the main reason to use print tickets at all. The example should attach all three tickets, save the document, reopen it and report whether each ticket comes back unchanged. Tests should cover this too. That includes awkward content that may not serialize cleanly: an option with no name, a decimal parameter, a string with a newline, and a feature name containing quotes and a backslash.

Today the example writes the job ticket, then the document ticket and the page ticket, straight from the objects it built. The test file checks those printed lines: option names, scored properties, and parameter inits such as "psk:DocumentName" and "psk:DocumentCopiesAllPages". Nothing exercises the XPS document, so nothing shows whether the tickets are written to disk and parsed back. A user reading the example cannot tell whether the tickets survive a save.

In the example, I'll create an XPS document with the wrapper's default constructor. I'll set the job ticket through the JobPrintTicket setter, the document ticket on document 1 and the page ticket on document 1, page 1. Then I'll save to a temporary path and open that path with the path-taking constructor. From the reopened document I'll fetch all three tickets and compare them with the originals. I'll compare through the same Text rendering the example already uses, not through object identity. A reloaded ticket is a new object, so only structural equality means anything here. The example prints one summary line with three booleans, then the read-back document and page tickets. The temp file name includes the process id so parallel runs don't collide, and I'll delete the file afterwards. I'll call Host.Raise right after the save so a save failure surfaces as an error rather than a confusing mismatch.

Both files need usings for the XPS namespace. The test file also needs System.IO, for Path and File.

The existing example test should assert the exact summary line with all three values True. The round trip is only as good as its worst case, though, so I'll add a dedicated test with content likely to break serialization. The ticket has a feature named with embedded quotes and a backslash, holding an option built with the unnamed constructor. It has a ParameterInit holding a DecimalValue of 1.25, which I pass as the four words from decimal.GetBits. It also has a Property whose StringValue contains a newline.

The test saves to Path.GetTempFileName, reopens, deletes the file, raises any pending host error, and asserts that Text of the reloaded document ticket equals Text of the original. It also asserts that the original text contains "Option null" and "= DecimalValue \"1.25\"". That way the test can't pass only because the unnamed option or the decimal was silently dropped on both sides. If the saved form drops the option name or truncates the decimal, the equality should catch it.